The test suites simulate a button press in two ways. Some write out `UIEventListener.Get(go).onClick(go)` inline. Others keep their own private copy of a small click helper, and those copies are duplicated across test classes. I want one shared way for every test to click a GameObject or component. That makes the tests shorter, keeps them consistent, and means the click can be changed in one place later.

Today `LoginFlow` defines protected `Click(Component)` and `Click(GameObject)` helpers. Chat, Settings, Guide and Story tests each declare their own static `Click`. Many other tests, including this server-list test, Battle, Midas, Rules, Seal, Network and the Sdk tests, call `UIEventListener.Get(x).onClick(x)` inline. Only subclasses of `LoginFlow` can reach its helper. Tests derived from `RequestsTest`, `SdkTest` or `GameTest` probably cannot, which is likely why the copies spread. So I will put both overloads on `GameTest`, which the other bases probably derive from; that needs checking. Then I delete the copies in `LoginFlow` and the per-class ones, so nothing shadows the shared helper or clashes with it.

After that, each inline call becomes `Click(item)`. Where the test passes `x.gameObject`, I pass the component itself. The behaviour must not change: the component overload forwards `c.gameObject`, and the event is still raised through the object's own listener. The existing assertions, such as the server-list test's serverNumber 8 and "S8" label, already pin down the click results. I need no new test, only a green run of the whole suite.